UltraMessageBoxManager carries a parenting-property attribute with its own component name, while the other components carry a product-license attribute with their names. It should be tagged the same way as its sibling components, so metadata-driven tooling treats it consistently.

Right now the class-level attributes on UltraMessageBoxManager include Infragistics.Shared.ParentingPropertyAttribute("UltraMessageBoxManager"). The string is the component's own name. That matches the pattern other components use for their product tag, where UltraTextEditor, UltraOptionSet and UltraCalculator each carry ProductLicense with their own name. A parenting-property attribute holding the class name looks like the wrong attribute type, so whatever reads the product tag probably never finds one on this manager. The rest of its attributes already look right, including LicenseProvider, the Designer string and LocalizedDescriptionAttribute. The IUltraLicensedComponent interface also stays as it is.

The fix is to swap in Infragistics.Shared.ProductLicense("UltraMessageBoxManager") and keep the argument unchanged. Related files are being moved off unclear short attribute names onto ProductLicense, LocalizedDescription and LocalizedCategory, so this keeps the spelling uniform. I still need to check whether anything relies on ParentingPropertyAttribute being present on this type. A reflection test could confirm that UltraMessageBoxManager exposes ProductLicense with the value "UltraMessageBoxManager".